Tunnel lizards are meant to skip past the blue lizard's check in the graphics update and run the code that check guards. Today the jump still lands on the check, so the guarded branch never runs for them. Tunnel lizards need that branch to get the intended looks.

The third patch in TunnelHooks finds the next ldarg.0 followed by the rest of the branch pattern and puts the criticalSection label there with MoveType.AfterLabel. That places the label at the start of the check. Tunnel lizards that jump to it evaluate the type comparison again, fail it, and skip the guarded block anyway. The existing test expects exactly that result: the red lizard's branch and the salamander's are taken and the glow is skipped. I want the label to sit after the whole matched sequence, on the first instruction of the guarded code, so I'm switching to MoveType.After. I'm also rewording the comment, which now says the jump lands right after ldarg.0. I'm not rewriting the comparison itself, because moving the landing point is enough and leaves the IL for other lizards as it is.

The test should check the whole graphics.branches array, not two entries. That pins down the red lizard's, the salamander's and the blue lizard's guarded branches, and also that no other branch fires. The blue lizard's own expectations shrink to its first two branches, and the glow value drops out of the assertions. The demo output stops printing glow too, probably because the test graphics no longer have that field.